When reading INI-style entries, a trailing comment on the same line as a value ends up inside the returned value. For example, "Key = 5 ; note" comes back with the comment text attached. This applies both to single-value lookups and to the section-to-dictionary reads. Values should stop at the first comment character and be trimmed, so that callers get clean settings.

Right now both the single-entry getter and the method that builds a key/value dictionary for a section take everything after the first "=" and only trim it. Any inline comment rides along, so callers parsing numbers or paths get garbage. The class already has a CommentCharacters string. It is probably what makes whole-line comments get skipped, though I should confirm that. I'll split the value on CommentCharacters.ToCharArray(), keep element [0], then trim. Split always returns at least one element, so an empty value stays empty.

The downside is that a legitimate value containing a comment character gets truncated, for example a path or a quoted string with ";". There's no quoting support here, so I accept that for now. The duplicated INI readers in the Selector and FileCreator code need the same fix so they stay consistent. Tests should cover a value with an inline comment, one without, and an empty value followed by a comment, for both read paths.